In the search entry points of BelvoNiaLiveDatabase, the local that holds the start timestamp is called `sw`, which reads like a Stopwatch instance but is actually a raw tick value. Other locals are similarly unclear. Rename them so the timing code reads honestly across every search path, with no change in behaviour.

Every search method in the partial class has the same shape. It takes `Stopwatch.GetTimestamp()` into a local named `sw`, runs the work through `ReadCollection` or `WithAdmission`, then passes that local to `ObserveSearch` together with the collection name. `GetTimestamp` returns a long tick count, not a Stopwatch, so `sw` misleads anyone reading it. I'll rename it `started` in the sparse and hybrid searches here and in the same pattern across the other partial files (radius, min-score, exact, exact batch, ANN).

In the ANN path I'll also rename `prePublish` to `publishedResult` and `prePublishHits` to `publishedHits`, since that branch handles an already published HNSW index. The resolve lambda's `name` becomes `resolved`. This is a pure rename inside method bodies: no signatures change and `ObserveSearch` receives the same value. Existing search tests should pass unchanged, so no new test is needed. I'll still grep for any remaining `sw` timestamp locals.